The editor tests that open the cover or month editor with a photo repeat the same ritual every time. They build a list of steps, append the photo-picking steps, then append a final step that waits for the editor's picture box to show an image before acting. This boilerplate hides what each test actually checks, and it is easy to forget the wait. That leaves the test acting on an editor before its picture loads. Picking a photo and then acting on the editor once the picture shows should read as one step.

Today PickPhoto in ProgramTest returns two steps: OnForm presses the editor's named button, and FileBox answers with Photo(). Each caller then builds a List(Of Func(Of Form, Boolean)) from those steps and appends its own OnForm(Of FormCover) or OnForm(Of Form2) step. That step carries the readiness condition that PictureBox1.Image IsNot Nothing. Then the caller calls steps.ToArray() for Answering. The condition is copied verbatim into every test, and it is the part that matters: without it the act could run against an editor whose photo has not arrived yet.

I'll replace PickPhoto with WithPhoto(Of T), which takes the button caption, a selector from the form to its PictureBox, and the Action(Of T) to perform. It returns all three steps, with the last one guarded by picture(f).Image IsNot Nothing. I pass a selector rather than hard-coding PictureBox1 because T is only constrained to Form, so the helper can't reach a field by name. Callers give Function(cover) cover.PictureBox1 or Function(ed) ed.PictureBox1. Returning an array still lets tests with extra steps use steps.AddRange. The cover test that first presses OK without a picture and clears the "Select a Picture" box is one of these. It keeps its own list but folds the photo-and-title step into one call. Simple tests pass the array straight to Answering and drop the list.

Other callers of PickPhoto, such as the month editor tests, need the same conversion or they won't compile. While in ProgramTest, I'll also have the project's file dialog answered with Saved("cal") instead of Path.Combine(dir, "cal"), and check that this resolves to the same path. The tests still pin down the same outcomes, such as AssertSaved("cal_A0.jpg", "cal_0.xml") and the title message box. Only their setup changes.